Opening a chart from a symbol search subscribes the scrip twice. When the chart window closes, only one of those subscriptions is released, so the scrip stays subscribed. Each chart opened this way should leave no extra subscription behind once its window is closed.

In the symbol-search chart handler, when f_strKey is non-empty the code calls ProcessPerformanceChartInfo(objForm, f_strKey, nBCastFlag). If that returns -1 it logs an error and returns. After that it adds the key to m_objChartInfoHashTable. The window's own add path also subscribes the scrip and records it so the close can hand it back. That path probably runs through OpenChartFromQuickWatch's LoadChart and m_objSentAddReqForChartEvent, but I still need to confirm it. The extra call here therefore makes a second subscription that nothing ever releases.

I'll drop that call and leave a comment saying the window's add owns the subscription. The other option is to record this second subscription for release as well. That would only pair up a request that isn't needed in the first place.

One edge case: the early return on -1 goes away, so the hash-table add now happens whenever the key is not already in the table. I need to check that the other changed files keep the add path recording the key. A test should open and close a chart from symbol search and check that the scrip's subscription count returns to its previous value.